In the FormsB tests, collecting an additional fee by NEFT from an enrolment has no coverage. When the mode is set to NEFT, the NEFT screen should open beside the entry form and list the candidate's unused transfers. Picking one should close that screen and fill the instrument number. Ending the collection should issue a receipt and mark the chosen transfer as used for that enrolment. That last step is what prevents a single bank transfer from being counted against two payments. A test should lock this flow in so a regression in any of these steps is caught.

Collect Additional is reached from the enrolment's CollectAdditionalToolStripMenuItem and loads its entry form into SplitContainer1. Choosing NEFT in cmbmode should bring up a screen of type NEFT in the other pane, SplitContainer2, listing neftdetails rows. The user ticks one and confirms with Button2. That screen then has to give the slno back to the form's tinsno and close itself. The bend button saves the payment. The saving side in the sovereign procedures should link the payment's insno to neftdetails.slno and write the enrolment number into usedforremark. Today none of this round trip between the two panes is checked.

I'll follow the existing tests in this class. Ui.SignIn first. Then Exec seeds a neftdetails row with regno set to the enrolment number, amount 2000, category 'Course Fee' and received 0. The UTR is unique per run and derived from the timestamped eno. OpenEnrolment opens the enrolment, and the form is closed in Finally. I drive the real controls and do not call handlers directly, because the point is to cover the hand-off between the panes. I set cmbco and cmbcat to their first item, so the test assumes the seeded category lines up with whatever those lists offer. That probably needs a look.

Things the test should pin down: the grid's first row shows our UTR in column 1, which confirms the filter on regno works. Ticking column 2 and confirming leaves SplitContainer2 empty. tinsno is non-empty afterwards. A "Collected. Receipt No. RT" message appears. Finally, a join from payments with mode 'NEFT' back to neftdetails on CAST(slno AS CHAR) returns eno as usedforremark. That proves the correct transaction was consumed, not just some transaction.